When a player who is already logged in with Facebook opens the multiplayer screen, Photon never connects with their Facebook identity. Their friend list therefore stays offline. PlayFab also never hears about Photon friend status updates or the Facebook name once it loads. Players returning with Facebook should be connected, and PlayFab should get the updated friends and name.

Right now `Start` only gets the animator controller and sets the Photon on-connect action to FIND_FRIENDS and waits. Nothing starts the connection for a user whose Facebook login is already restored. So a returning Facebook player lands on the screen without Photon, and friends never show as online. When `FacebookManager.Instance.IsUserLogged()` is true, I'll set the auth id to `GetFBId()` first and then call `Connect()`, so Photon authenticates with the Facebook id. Guests keep the current path. I also need to check that `PhotonConnection.Connect` tolerates being called when it's already connected, since another flow may connect too.

PlayFab is a second gap. The friend-status refresh calls only `frUI.RefreshFriendStatus()`, so I'll also notify `PlayFabHandler.PhotonFriendsUpdated()` there. In `FacebokNameLoaded` the name reaches `MultiplayerParams` but never PlayFab, so I'll push it through `UpdatePlayerName`. Both methods on `PlayFabHandler` still need confirming or adding. Tests should cover this: two Facebook players who relaunch already logged in should see each other as friends, and the Facebook name should end up stored in PlayFab.